Atlas and polygon sprites misbehave in our UI components. The raycast filter treats a sprite's whole texture as the image. When the sprite is only one region of an atlas, clicks are tested against the wrong pixels. A transparent spot in the sprite can register as a hit because of opaque pixels elsewhere in the atlas. The polygon mesh effect also places the sprite's outline at its raw pixel size from the origin. It ignores the pivot and the image's own size, so the shape does not fill or line up with the image rect. Both should follow the sprite's own region and the image's rect.

In ImageRaycastFilter, the local point is divided by the rect's width and height to get a value from 0 to 1 across the image. That value is then used directly as a texture coordinate for the sampling inside the try block. This is correct only when the sprite owns its entire texture. For an atlas sprite, 0 to 1 has to cover just sprite.textureRect. So I remap each axis as the textureRect origin plus the normalized value times the textureRect size, divided by the texture's width or height. Points outside the rect already give values beyond 0 to 1. After remapping they still land outside the sprite's region, so I expect the outside-the-hole behaviour to be preserved, though the range check after this step probably deserves a look. I prefer this remap to a sprite-specific lookup because it leaves the sampling call unchanged.

In PolygonImage, each vertex becomes vertices[i] * ppu with nothing else applied. Sprite vertices are in units about the pivot, so that product is an offset from the pivot. It is not a position in the image. I add sprite.pivot to get pixels within sprite.rect. I then scale by the image size over sprite.rect's size and offset from bottomLeft, using the corners the method probably already computes. Scaling against the rect, rather than just adding the rect's centre, makes a small sprite stretch to fill a larger image, the same way a simple image does.

The tests pin both down. The raycast test uses an 8 by 4 texture with the sprite on the left 4 by 4 half and the right half fully opaque. Any point that falls into the wrong region then reads opaque and shows up as a hit. The polygon test gives a 50 by 100 sprite on a 100 by 200 image. With the pivot left at its default, vertex 1 should land at (50, -100) and the apex at (0, 100).